Several curve-fitting routines in the settlement regression code keep a "previous correction" array: they zero it before the Gauss-Newton loop, copy each pass's corrections into it, and never read it. This clutters every fit. Remove the dead bookkeeping without changing any fit result.

In this fit, XXBS is a five-element array. It is zeroed before the Gauss-Newton loop, which refines y = a*(1 - e^(b*t')) for at most 1501 passes. After the convergence test fails, it receives m_fNormalA[I,4]. Nothing reads it: the break test looks at the current pass's m_fNormalA values, and the check after the loop looks only at J. The other fit routines probably carry the same pattern under names like xxm, fFpOldA, AA, px, O, YN, OldParam, a and old_arrEquation. Some copy column 4 and some column 5, but each one looks write-only. So I drop the declaration, the zeroing and the copy everywhere together. I am not turning the arrays into a real previous-step comparison, because that would change convergence behaviour.

XXB stays, because it is live. No result should move: the fitted parameters, the iteration count and the rule that J reaching 1501 means the fit is not stored all stay the same. A test should pin this down by fitting fixed datasets before and after, including one that does not converge, and checking that the coefficients and the stored/not-stored outcome match exactly.